When the production-order line parameters are saved, rows that were edited are not carried over to the entity, so the changes are lost; only other row states are handled. Also, dosing orders created from an article use the line's base unit, though they should always be expressed in kilograms.

The loop that syncs the parameter rows into fila.ParametroLineaOFCollection switches on DataRowState, but there is no branch for Modified. An edited row falls through the switch and its values never reach the ParametroLineaOF entity, so the user's edit is silently dropped. I'll add a Modified case that finds the existing entity by IdParametroLineaOF with Find and copies the row into it with EntityUtil.CopyEntityValues. Updating the existing entity in place keeps its identity and any tracking state. Find probably returns null if the id isn't in the collection, so the copy could fail. A test should edit a parameter value and check that the entity holds the new value after the sync.

Separately, the dosing branch passes linea.IdUnidadBase to CreateFromArticulo. For dosing the quantity is meant to be in kilograms, so I'll pass "kg" directly. I still need to confirm that the callers supply cantidad in kg.